The medal-awarding coroutine in HuanChuong walks the player's earned medals, pops a congratulation notice for each new one, and builds a medal icon for each. Inside the loop, the current medal is held in a one-letter variable, `h`. That variable is then used in the notice text, in the save key, in the sprite lookup and in the object map. Anyone reading this loop has to trace the one-letter name back to see what it is. The loop should read clearly, with the medal variable named for what it holds. Behaviour must not change at all.

Today the loop takes `_listHuanChuong[i]` into `h`. It checks `ZPlayerPrefs.GetInt(h.ToString()) == 0` to decide whether the medal is new. If it is, it opens a NotiBoard notice built from `MedalTypeName(h)` and `MedalTypeRequirement(h)`, and the callback writes `h.ToString()` back as 1 and saves. After `WaitUntil(() => !isNew)`, it loads the Medal prefab, sets the sprite from `MedalTypeSpriteName(h)`, parents it under MedalContent, and records it in `_listMedalObject` keyed by the object. Nothing is wrong functionally; the name just says nothing.

I'm renaming `h` to `medal` throughout the loop body, and nothing else in HuanChuong. The type name HuanChuong itself and `_listHuanChuong` are also unclear to non-Vietnamese readers. Renaming those would ripple into other code and serialized references, so I'm keeping this to the local. `medalObj` already exists, and `medal` reads naturally next to it. The lambda callback captures the variable, so every use, including the one inside the closure, must be renamed together, or the code will not compile. The PlayerPrefs key still comes from `ToString()` on the same value, so stored progress keeps matching.

Alongside this, the anonymous delegate parameters in AchievementNoti become `sender` and `e`, in the same spirit. No logic changes, so no new test is needed. A quick check that a new medal still shows its notice, saves its flag, and then appears as an icon is enough.